When saving an intellectual-property record from the Outlook add-in, the expiry date the user picks is never sent to the App4Legal server. The saved record therefore has no expiry date. The date should travel with the rest of the filing details so the record is complete.

Today the save handler builds a form-encoded string by hand. It carries country, provider group, user, arrival and registration dates, registration reference, agent type and id, and filing number, then calls Jacksonsoft.WaitWindow.Show with WorkerMethodbtnSave_Click. Nothing in the string carries an expiry date, so whatever the user enters for it is dropped. I'll append an expiryDate parameter holding ExpiryDateId, in the same style as registrationDate. Using the same hand-built concatenation keeps things consistent, which beats rewriting this one call into a dictionary or serializer. I still need to check that ExpiryDateId is declared and filled from the form the same way the other date ids are, and that it is empty rather than null when nothing is picked.

While there, I'm dropping the unused using for OutlookAddInApp4Legal. Other files probably change too, to add the expiry picker or field, and the server has to accept expiryDate. A test should post with and without an expiry date and check that the stored record matches. Like the other values, the date is not URL-encoded, so its format should contain no reserved characters.